Several helpers in the Tools code have boolean parameters that are just called `flag`. `CouponsString` and `SubCurrentString` are two of them. A caller reading `CouponsString(a, b, 32, true)` can't tell what `true` does without opening the method body, and one of the XML doc comments doesn't even explain it. These parameters should have names that say what they control: whether a line break is appended, and whether truncated text gets an ellipsis. Behaviour must stay exactly the same, and existing positional callers must keep compiling.

In `CouponsString`, the trailing `bool flag` only decides whether "\r\n" goes on the end of the single-line result. The overflow branch puts its own "\r\n" between the two parts and ignores the flag. In `SubCurrentString`, `flag` does nothing locally. It is passed straight through to `CommHelper.CutString`, and there it decides whether "..." is added after the substring when the text is cut. The same generic name covers two different meanings, and that is why call sites are hard to read.

I'm going to rename the parameters to `appendNewLine` and `withEllipsis` and update the `<param>` docs to match. I'm not switching to an enum or splitting the methods. A rename keeps the signatures binary-compatible for positional callers and makes no change in behaviour. The one thing that can break is a call that uses named arguments such as `flag: true`, so I need to search the project for those. To keep the meaning in one place, `CutString`'s own parameter should also become `withEllipsis`. While I'm doing this, the other vague names (`str` in `Key` and `EnumDescriptionAttribute`, `num` in `CheckData`, the lock object `obj`) get the same treatment in their own files.

There's nothing new to handle for edge cases, since no logic changes. Existing tests, if there are any, should still pass as they are. A useful test would pin down that `CouponsString` adds "\r\n" only when `appendNewLine` is true in the fitting case, and that `CutString` adds "..." only when `withEllipsis` is true and the input really was truncated.